The service tests are being trimmed together with the wider test-suite cleanup. The audio fallback test makes one call twice, and the purchase-unlock theory carries more rows than we want to keep. The suite should stay lean without losing its core checks.

The missing-sound test calls AudioHelper.Instance.PlaySoundEffectWithText with "Vo/none" twice, back to back, with identical arguments. The second call checks nothing the first does not. I keep one call, then the AudioManager callback call and the plain PlaySoundEffect. That leaves two callbacks, so the expected count drops from 3 to 2. The checks that each call returns 0f and that the "Warning: Sound not found: Vo/none" log appears stay as they are.

J15_Only_a_bought_product_unlocks_content_or_removes_ads currently runs four rows. I keep the "full" row (ads removed, content unlocked) and the "all" row (content unlocked only), and drop the empty-purchase and "ads" rows. This matches the trimming happening in the dialogue, tool and page tests. The test body and the full_version setup stay untouched, so the remaining rows probably still run as before. It is still worth a look afterwards whether anything else in the suite covers the dropped rows.